Today the store is only told about the star shard packs in the shop defs. The packages listed there are never registered as store products, so players cannot buy them through in-app purchase. Packages should be sold through the store the same way shard packs already are.

TinyIAP builds its product catalogue by walking the shop defs' star shard items and registering each item with a non-empty identifier as a Consumable through builder.AddProduct. The shop defs also carry a packages collection of IAPPackageDef entries. Nothing registers those, so the store never knows about them and a purchase of one cannot start. I'll add a second pass over DefManager.shopDefsFile.packages, right after the shard loop, that registers every package with a non-empty identifier as a Consumable. It gets its own null guard on shopDefsFile and on packages, because a defs file may well have no packages. I keep it as a separate loop rather than merging the two collections into one list, since the types differ and the shard handling should stay untouched. The summary comment should also say that packages are products.

Registering the products is only half of it. Once the server has verified a purchase, the reward path has to recognise a package identifier and grant the package contents, not only shard amounts. That code probably needs a look, and may need changing in other files. A package that shares an identifier with a shard item would be registered twice, so identifiers should stay unique. A test should check that package identifiers end up in the catalogue, that empty identifiers are skipped, and that a null packages list is tolerated.